The artificial pointer that demonstrates a drag gesture is hard to read. Its two tweens are called `tween1` and `tween2`, which says nothing about which one tilts the finger and which one moves the pointer. The field that stores the finger's starting rotation is misspelled and called a position. Some tween calls also pass arguments that only repeat the defaults. I want the class to read clearly, with names that say what each thing does. The pointer must behave exactly as it does now, and no scene or prefab references may break.

The pointer keeps two private tweens. `tween1` rotates the finger to 40 degrees on x over 0.7 seconds, with auto-kill off. It is paused at collection time and restarted inside the `DragPointer` coroutine. `tween2` is rebuilt on every drag. The old one is killed first, and the new one moves the pointer to `endPosition`. When it completes, it fades the canvas out, straightens the finger and sets `MovementFinished` back to true. There is also a Vector3 field, `initialPositionFInger`. It holds the finger's rotation in euler angles and is read back after the click punch so repeated clicks don't accumulate tilt. Nothing is wrong at runtime. The problem is that a reader has to trace each tween to learn what it is, and the field name points the wrong way twice: it says position, and it has a stray capital.

I'm renaming `tween1` to `tiltTween`, `tween2` to `dragTween`, and `initialPositionFInger` to `initialFingerRotation`. While I'm in those lines I'm dropping arguments that restate defaults. `RotateMode.Fast` is, I believe, DOTween's default mode for `DORotate`. `Restart(true, -1)` should match the default parameters of `Restart`: include the delay, and leave it unchanged. I'd rather confirm both defaults against the DOTween version the project uses than assume them, because a different default would quietly change the tilt or the restart timing. I'm keeping the structure as it is. That means kill-then-rebuild for the drag tween, the single reusable tilt tween, and the interruption branch that pauses both tweens, resets the finger and fades the canvas in. Reworking any of that would mix a behaviour change into a readability change.

On edge cases: the renamed fields are all private and not serialized, so scene and prefab data is unaffected. The serialized `fadeComponent` and `finger` keep their names on purpose, since renaming them would drop their assigned references. `StopCoroutine` is called with the string "DragPointer", so that method name must stay the same or the interruption would silently stop working. Every use of the old names is inside this class, so the compiler will catch any I miss. The same naming pass also reaches the level-end node, where `levelButtonComponent` becomes `levelEndButtonComponent`. There I'm correcting a comment that implied a pause result has no LevelScore. The accurate statement is that it carries only the Pause state, and the pause branch gives 0 stars without reading its score.

A play-mode test should pin down that the behaviour holds. After one second the finger tilts to 40 degrees on x, the canvas fades in, and then the pointer moves to the end position. On completion the finger is back at identity and `MovementFinished` is true. Starting a new drag mid-run should pause both tweens and reset the finger. A click should punch and then return to the stored starting rotation.